Fixed-asset purchase slips entered from the "Alım Belgeleri" list should post to the seller's current account, and today we cannot rely on that. When a slip is saved in the status "Geçerli", the seller picked from the account list should be credited with the slip's general total. Each slip should produce its own account movement for its own seller. A line typed by asset code should also fill and total itself the way invoice lines do, so the credited amount is real and not zero.

The existing test for purchase slips in the fixed-asset purchase/sale form opens two new slips, types a slip number, adds one line with asset code D001, and saves. It then checks only the slip numbers, that the gross weight stays 0, and that two detail rows exist. It never picks a seller. It never checks account movements, so nothing covers whether a valid slip credits anyone.

For the credit to mean anything, the line has to carry a price and a total. I am adding a CellValueChanged handler on gridViewKalemler. A typed Kodu in the focused column calls satirguncelle to fill the line from the asset card. The discount columns Isk1 to Isk6, and Miktar, BrmFiyati and KdvOran when focused, recompute through satirhesapla. DovizBirimFiyat recomputes from the foreign price. The handler returns early while rehberdenaliniyor is set, or when either column is null, so lookup-driven fills do not recompute twice. This follows the invoice editor rather than adding a separate totalling path. Saving the slip in "Geçerli" must then write a movement crediting the chosen account. That save path still needs a look to confirm where the movement is written.

The test picks the seller through the CariSecilince helper with account 320.01, then presses buttonEditCariKodu on each slip. CariSecilince and ButonaBas probably need to exist or be checked as test helpers. The test then checks the account movements of type 41, ordered by number. Their Alacak values must equal each slip's GenelToplam in order. Each movement must point at the single account's CariId and be greater than zero. The greater-than-zero check catches a line that never got priced. I assume a new slip starts in "Geçerli", and that is worth confirming. The weight and detail-count checks stay as they were.